The test harness needs every boss and its attack prefabs in the object pools so that boss fights can run in tests. Today the master pool prefab is registered and then thrown away, so no other asset code can add pools to it. It needs to stay reachable once built.

Right now the master pool is built inline inside the call that registers it under MasterPoolKey. The GameObject that Host.BuildAsset returns goes straight into Host.RegisterAsset and is not kept anywhere. The new boss asset code, in a partial of GameAssets, has to add the bosses' pools and their bullet, indicator, tentacle and doll pools to the master pool's ObjectPoolInitializer arrays. To do that it needs the built object.

I'll keep the result in a static MasterPool property with a private setter, assigned in the same expression that registers it. That leaves one build and one registration, and code outside GameAssets can read it but can't replace it. Looking it up again by key would mean going back through Host. Building a second pooler would split the pools, and the factory probably asks one master for them by name. Order matters: BossAssets has to run after the master pool is assigned, or it will find null, so I still need to check where it is called. The boss tests, which wait for each boss to spawn and attack, will show whether the pools are wired up.